The state patrol test (J44) checks that the building tracking fix marks the working train station as repaired on the first start. It does not check that the fix also tracks the town's cowpasture, a shop building, as constructed. Without that check, a regression in how shop buildings are counted would go unnoticed. The test should pin the constructed count after the first start.

Today J44 plays two starts. On the first it reads world.statepatrol and tracking.buildings.trainstation.repaired.count, asserts that fix-building-tracking is done and that the repair count is positive. On the second it asserts that both fixes are still recorded and that the repair count is unchanged. Nothing covers the constructed side of the tracking fix. The cowpasture now sits in the town and is a shop building (J5 now feeds it wheat for milk), so the fix should count it as constructed.

I add a third command to the first Play, "state tracking.buildings.constructed.count", and assert it equals exactly 1. An exact value fits because the cowpasture is probably the only building the fix records as constructed. If that assumption is wrong, the test will show it. I leave the second start's reads alone, since the run-once behaviour is already covered by the train station count. I also extend the comment above the test to mention the cowpasture being tracked as constructed.